Calling StartDisappearAction while an earlier fade is still running leaves two fades fighting over the same sprite, so alpha jumps around and the end-of-fade callback can fire more than once. Each call should restart the fade cleanly from the public alpha. The fade should also never leave the sprite's colour at a negative alpha.

StartDisappearAction resets _alpha from the public alpha and then starts the DisappearAction coroutine by name. Nothing stops an instance that is already running. A second call therefore adds a parallel loop that decrements the same _alpha field, which speeds the fade up. Both instances eventually leave the loop and invoke delegateEndOfDead, so the callback can fire twice. Inside the loop the colour is written before the decrement. That means the last value applied is the one from just before _alpha drops to zero or below, and the sprite probably stays faintly visible instead of ending fully transparent.

I will stop the running coroutine by the same string name before starting it again. StopCoroutine by string only works for coroutines started by string, so both calls have to keep using the "DisappearAction" name. I will also swap the loop so the decrement happens before the colour write, which makes the final frame reflect an alpha at or below zero. A test should call StartDisappearAction twice in a row and check that delegateEndOfDead fires once and that the final colour alpha is not above zero.